The 2D shell result extractor no longer fits the restructured analysis model. The node displacement and reaction extractors now take the new `StructureAnalysisModel`, look load cases up through its registry, and read `Name` on cases and objects. The 2D extractor still expects the old model type, the old load-case list and `mName`, so it is out of step with its base class and no longer builds.

I want it brought in line with the new model API. I also want a uniform way for callers to collect 2D results, including from extractors that produce more than one result set, so the 2D path works alongside the node extractors again.

Right now `ResultsExtract2d` takes a `StructModelBase` in its constructor and passes it to the base class. The nested `extractStress` helper reads the load case from `mModel.mLists.LoadCases[ind]`. It selects that case for output with `lc.mName` and queries `AreaStressShell` with `grp.mName`. The node extractors now take `StructureAnalysisModel`, reach cases through `Model.ModelRegistry.LoadCases`, use `Name` instead of `mName`, and override `ExtractResults(model, forceUnit, lengthUnit)` instead of `extractResult(model)`. That means the base `ResultsExtract` probably expects the new model type now, and this file is the one still on the old names.

The fix is mostly a rename. The constructor and `extractStress` take `StructureAnalysisModel`. The case lookup goes through `ModelRegistry.LoadCases[ind]`, and every `mName` becomes `Name`, including the one in the error message passed to `ggBasic.printMessage`. The flow inside `extractStress` stays the same: deselect everything, fetch the case, return null if it is missing, select it by name, and return null on a nonzero return code. I'll also fix the comment that still says `lc.mName`.

The other need is a consistent entry point for 2D results. Some 2D extractors naturally yield several result sets. I could change `ExtractResults` itself to return a list, but that would ripple through every node extractor for no gain. Instead I'll add a virtual method on `ResultsExtract2d` that returns a `List<object>` and takes the same model and unit arguments. By default it wraps the single `ExtractResults` result in a one-element list. Extractors that produce several sets override it, and callers iterate without caring which kind they have.

There is one edge case. If `ExtractResults` returns null on a failed case selection, the default wrapper returns a list holding one null, not an empty list. Callers of the new method must still null-check each entry. The unit strings pass straight through the wrapper, but `extractStress` itself does not use them. Any derived 2D extractors, the callers that build these extractors, and this file's `using` directives probably need the same update. I still need to check them, because the node files swapped their `ggBasic` and old `Structure.Structure` imports.

A test should construct `ResultsExtract2d` with a `StructureAnalysisModel` and confirm the default list method returns exactly one entry equal to what `ExtractResults` returns. It should also check that `extractStress` selects the case by its `Name`. Finally, it should pin down that `extractStress` returns null when the registry entry is null and when selecting the case for output returns a nonzero code.